The test for interstitial ads after a scene load builds its own setup: it sets up the ad handler through a helper, steps RemoteConfig by hand, gives LoadInScenes its interstitial_ads_enabled setting and forces ShowAdvertisement on. It should instead run through the game's real start, the Boot and Initialize scenes, into the Hub. That way it checks what players actually get: an ad on loads after the 120 s cooldown, and none once a purchase is made.

Today the test calls AdsHandler(false), fetches the RemoteConfig instance and takes one frame so its Start sees interstitial_ads_enabled on by default. It then assigns a RemoteConfigObject to LoadInScenes.Instance.AdsEnabled and sets ShowAdvertisement to true. Those assignments do work that the scene itself should do, so the test can pass even if the game's own wiring is broken. The program's scene 1 holds InitializeGame, RemoteConfig and Database, but no LoadInScenes. I'll add a LoadInScenes object there, inactive at first, with AdsEnabled keyed to interstitial_ads_enabled, and activate it along with the others. I prefer this to keeping the hand wiring, because the test should exercise the same objects a scene holds.

The test then starts with Program.Boot(900), expecting "1", and Program.Initialize(900), expecting "Hub". After that it runs ten frames so the Hub load finishes. It still pushes game_time_new past 36000 and clears MadePurchase, so NoAds is worked out again from play time. I no longer set ShowAdvertisement, so whether the game turns it on itself still needs a look. The startup path itself loads scenes, so I probably need to step 121 s before each load rather than after it, so the first counted load is already past the cooldown. The test pins down these counts: one ad after the first load, two after the second, and still two after the third, which follows a purchase. With the manual wiring gone, the RemoteConfig using can go.